When the supplier's currency cannot be loaded on the purchase form, the form's stored currency is wiped to null before the error message appears. It should keep the currency it already had, so the form stays usable and later code does not meet a null currency.

Right now, when moCSCurreny.CurrencyID is -1, the code assigns the result of CurrencyClass.LoadCurrencyOfCustomer(strCSID) straight into moCSCurreny, then checks that field for null. On failure it shows message 11685 and returns. The comment there says labels and line symbols are not updated on failure, but the field has already been replaced with null. Any later use of moCSCurreny, such as the next pass reading CurrencyID, would probably dereference null.

The fix is to load into a local variable, test the local for null, and only assign it to moCSCurreny once it has a value. A failed load then leaves the previous placeholder (ID -1) in place, and the next attempt can retry. The two currency-loading blocks in the Finance namespace have the same pattern and need the same treatment. A test should make the loader return null and check that moCSCurreny is still the earlier object with CurrencyID -1.